The event log collection misbehaves in three ways. Reading by index accepts positions that have never been written, because the check compares against the next write slot rather than the number of entries. Inserting at a position stores the entry twice and, when the array is full, drops whatever was in the last slot. Removing an entry while the write slot is 0 leaves it at -1, which breaks later writes. Reads, inserts and removes should keep the stored entries and their count exact, so logged events are neither lost nor duplicated.

The indexer checks `index <= this._capacity`, but `_capacity` here is the next write slot, not a count. So an index equal to that slot, or any index below it that was never filled, returns an unwritten element instead of failing. The correct bound is the number of stored entries, so I'll check `index < _size` and keep the existing "数组越界" exception for everything else.

The positional insert has two faults. It shifts entries right from the end of the array down to `index`, and only after that does it grow when `_size == _array.Length`. On a full array the shift overwrites the last slot before any room exists. It then also writes `value` at `_array[_capacity]`, so the entry exists twice. I'll move the existing growth block, which doubles the array but adds at least `_MinimumGrow`, ahead of the shift so the last slot is free when the shift runs. I'll drop the extra write and keep only the bump of `_capacity` and `_size`. I'm keeping the capacity rule unchanged rather than inventing a new one, so the growth behaviour matches the append path.

In remove, `(_capacity - 1) % _array.Length` yields -1 when `_capacity` is 0, because C#'s remainder keeps the sign. Adding `_array.Length` before taking the modulus wraps it to the last slot. The shrink logic that follows stays as it is.

Tests should cover several cases. Reading at index `_size` must throw. Inserting into a full array must keep every prior entry and add exactly one copy. Removing while the write slot is 0 must leave it at the last index, and a following add must succeed.